Tests can only reach the Game scene by prefetching a real level, so there is no way to start a game from arbitrary StartGameOptions, such as empty ones that should give a random tiled level. Tests that switch games also repeat the scene-switching boilerplate. A reusable way to switch with chosen options and get back a started game is wanted.

Today the test helper that starts a game prefetches level data and waits for LevelFetchedSignal. It then builds StartGameOptions from the fetched level, boosters and bot, listens for SceneAppearSignal, fires SwitchToGameSignal and waits up to 20 for the scene. After that it answers the scene, waits for the field to rest and fires StartGameSignal. That whole path is tied to a fetched level. Another test copies the appear-listen-fire-wait steps inline and then inspects Current. I want a public Switch(DiContainer, StartGameOptions) that any test can call with any options, including an empty StartGameOptions, and a private Begin that holds the answer, settle and start steps so both entry points share them.

The existing helper's fetched branch delegates to Switch. Its other branch, which does not switch scenes, calls Begin directly. The copying test should use Switch and assert on the returned game rather than Current. It can also check Moves. A new test should pin down the random tiled level: Level is -1, the field is 10 by 8 and all tile floors, and there is a single task needing 80. It starts with 20 moves, and one swap leaves 19 moves with task progress between 3 and 80.